Opening a board from a placeholder board set, the third set in the boards list, has no test coverage. A test should confirm that such a board loads the file new/new-001, reaches the playing state with the standard 001 layout of 16 tiles, and accepts a valid matched pair.

PlayTests drives the game through scripted input. The test opens the boards screen, clicks Item-002 and then Item-000, and waits 2. It then checks that SceneMain.Instance.TheBoardList.CurrentBoardData.BoardFile is "new/new-001" and that TheBoard.BoardState is PLAYING. A wrong board file or a board stuck outside PLAYING would both fail here. Asserting NumTilesInBoard equals 16 pins the expected layout to standard 001.

A board that only loads is not enough, so I tap the first pair from Solution() and expect NumTilesLeft to drop to 14. That shows the dealt tiles actually match. The solver work in BoardStateTests changes alongside this. It now tries higher-layer free tiles first and wraps pair types with a modulo over the tileset's tile count. The daily-board test now deals and taps a full plan instead of looping MatchPairs. Those changes probably keep the helpers reliable on boards whose pair count exceeds the tileset.